The chart control misbehaves in two ways. When the Y-axis minimum is zero or positive, the gridline interval comes out wrong. Clicking to add a point on an empty series also fails. Gridlines should divide the real axis range evenly, and adding the first point should work.

The interval code works out newInterval by dividing a span by intervalNums. When min is negative it uses (-min + max), which is max - min. When min is zero or positive it uses min + max. That is the sum of the bounds, not the range, so for a range like 100 to 200 the interval is three times too large. I'll use max - min in the non-negative branch as well. That also makes the two branches equal, but I'll keep the structure as it is and only fix the formula.

In the click handler, after the loop, counter equals the point count when no gap holds the click. The code then reads Points[counter - 1] to decide whether to append. With an empty series counter is 0, so that index is -1 and the read fails. Checking counter == 0 first, with short-circuit evaluation, sends the empty case straight to the append branch. Tests should cover a positive min/max range and a first click on an empty series.